The generated wrappers for the Mekorma MICR dictionary procedures do not compile against the current Dexterity API. In one procedure wrapper, copying the in/out string and boolean arguments back after the script runs casts the argument values to the wrong kind of object. The wrappers need to build cleanly and return the updated in/out values to callers again.

Right now, after `WrappedScript.Invoke(args, InvokeOptions.None)`, the wrapper treats `args[3].Value` as a `Field<string>` and `args[2].Value` as a `Field<bool>`. For the comparison it wraps each one in a further `(Field)` cast. Elsewhere in the project the argument values are probably handled as plain primitives. The other wrappers assign `_args[n].Value` straight to out parameters with no cast to `string`, `bool`, `short` or `DateTime`. So the field casts here are probably wrong, and the comparison against the `IComparer<string>` / `IComparer<bool>` from `PrimitiveComparer` needs primitive arguments on both sides.

I'll cast `args[3].Value` to `string` and `args[2].Value` to `bool`, both in the `Compare` calls and in the assignments to `inoutParam4.Value` and `inoutParam3.Value`. I'm keeping this consistent with the other wrappers rather than using `Convert.ChangeType`. The order of the checks and the "only assign when changed" behaviour stay the same. One edge case still needs a look: a null string coming back from the script. A test should invoke the procedure with in/out values that the script changes and check that both values come back to the caller.